Decompressing data fails or yields corrupt output when the input stream is one that returns fewer bytes than requested per read, as network streams may. Both the inflater `h` and `SVxConverter.StreamExtensions.ReadAndDecompressData` should produce identical output regardless of how the source stream chunks its reads, and tests should guarantee this.

Right now `h.ReadBytes` issues a single `stream.Read` and advances `position` by whatever came back. The block reader in `ReadAndDecompressData` does the same: one `reader.Read` for the block buffer and one for the 4-byte header. A short read silently leaves the rest of each buffer unfilled. The decryption loop then runs over those partly stale bytes, and the bit position drifts, so the inflater loses sync. MemoryStream always fills the request, which is probably why the existing tests never caught this. I'll make `ReadBytes` keep reading until it has `count` bytes or a read returns zero, and still add `num << 3` to `position`, so end-of-stream behaves the same as today. In the extensions I'll switch to `ReadAtLeast` on `BaseStream` with end-of-stream throwing turned off, rather than hand-writing a second loop.

For the tests, I want a MemoryStream subclass that caps every `Read` at 2 bytes. The existing inflate test already decodes a stored block followed by a fixed Huffman block, and builds an "NFF" file for `ReadAndDecompressData`. I'll run both through the trickling stream and assert byte-for-byte equality with the normal output.